An enemy that has no random-walk navigation component throws a null reference when it gets hit. It never reaches its death animation, and it is never untagged or cleaned up. Any enemy, with or without that wandering behaviour, should take hits and die the same way.

Death_OFEnemy writes random_nav.get_hit = true with no check. Once the slider reaches 0 it also sets random_nav.enabled = false. An enemy set up without the random walk therefore has a null random_nav, so the very first line throws. Nothing after it runs: no slider decrement, no "die" trigger, no untagging and no Delay_For_Death coroutine. The fix is to guard both uses with a Unity null check on random_nav and leave the rest of the hit and death flow as it is. I prefer this to requiring the component or adding it on demand, because enemies without wandering are a legitimate setup. How random_nav gets assigned probably needs a look elsewhere, but a guard covers both the missing and the destroyed case.

A test should build a bare enemy with only an Animator and a Health slider, call Death_OFEnemy, and assert that the "die" trigger is set. That pins down that the death path completes without a random_nav.